In the estate export, the debt origin date (Дата_возникновения) and the basis document date (Дата_документа) come out in whatever the server's default date-and-time format is, with a time part included. Downstream consumers expect a plain day.month.year date, and the output should not vary with machine culture.

Right now both fields are filled by calling ToString() with no arguments on listRow.DebtDate and listRow.debt_date_reason. That uses the current thread culture and includes the time part. So the same data can come out differently depending on where the export runs, and consumers probably choke on the time part or the varying separators. The fix is to pass an explicit "dd.MM.yyyy" format at both call sites. The null checks through IsDebtDateNull and Isdebt_date_reasonNull stay the same, so missing dates still export as null.

One subtlety is that "." in a custom format string is a literal, not the culture's date separator, so the dots are fixed. The day and month digits still follow the current culture's calendar, though. Other date fields elsewhere in the export may still need a look for the same issue. A test should set a row date with a nonzero time under a non-Russian culture and check that the output is exactly day.month.year with leading zeros and no time part.